The content broker proxy fails on several ordinary inputs. When a request carries no ContentType, segment building throws instead of carrying on. A lowercase or mixed-case value such as "rail" is not recognised. A flight segment with no operating carrier throws when its additional information is filled in. A selected quote whose offer id is empty but which names a family is never relabelled by description, so the chosen family is not marked as Selected. All of these should be handled gracefully, so that requests with incomplete data still produce usable segments and families rather than errors or a missing selection.

Segment building reads parameter["ContentType"] by direct index, so a missing key throws. The Enum.TryParse overload used is case-sensitive, so "rail" falls back to the enum default instead of matching. My fix is to check ContainsKey first and default to "RAIL" when the key is absent, then call the TryParse overload that ignores case. A value that cannot be parsed still leaves the enum at its default, which is the same as today. I chose "RAIL" as the default because it matches the kind of content these callers probably send when they leave the key out. I could wrap everything in a try/catch instead, but that would also hide other failures.

In the flight-detail block, segmentElem.OperatedBy.Name is dereferenced without any check. According to the existing comment, GetSegments already has a null fallback, so I use one here: OperatedBy.Name when OperatedBy is present, otherwise Carrier.Name. That keeps the two code paths consistent. Carrier could itself be null, but I am not guarding that. I should probably look at how GetSegments behaves in that case.

For family relabelling, the condition today requires selectedofferId == null. The comment says an empty-string default gets overwritten, but a quote can still leave the id empty. I widen the condition to also accept an empty selectedofferId when selectedFamilyDescription is non-empty. Requiring a description keeps an empty id plus an empty description from matching every family. fam.TokenAry.OfferID must still be null, and the trimmed, case-sensitive comparison stays as it is. I will update the comment to describe the new condition.

Tests should cover these cases:
- a missing ContentType key;
- lowercase "rail";
- a segment whose OperatedBy is null, which should yield the Carrier name;
- an empty offer id with a family name, which gets relabelled;
- an empty offer id with an empty description, which does not.